When a player ship dies in combat, its owner loses no resources and the killer gets no share. The death check no longer matches the destruction events the game now produces. The loss and transfer should apply again. The death telemetry should also be able to report how much the victim lost and how much went to the killer.

The loop over the destruction events skips anything whose TargetKind is not ActorShip or whose Reason is not Combat. The producers now stamp player ship destructions as DestructionTargetKind.Player and DestructionReason.Damage. The other consumers of these events (notifications, fatal-hit telemetry, push-back, AI respawn) are switching their filters to Player too. This check is the one left behind, so it matches nothing, and no delta is ever applied. I am matching the producer values instead of adding a special case, so every consumer agrees on one pair of values.

The death telemetry runs later and needs the amounts. Deriving them again there would mean repeating the balance math. Instead I store the loss and the killer's reward on the event itself. DestructionEvent is a struct read by value, so I must write it back with events[index] = evt. I still need to confirm that the collection is writable here and that telemetry is ordered after this system.

There are two edge cases. A kill by a non-enemy leaves TransferredResources at its default. A duplicate entry of the same ship, which the sessions set filters out, carries no amounts. Tests should cover an enemy kill, a non-enemy kill and a duplicated event, checking both the deltas and the stored fields.